The Create-Artifact operation checks whether artifacts are turned off by comparing the effective storage mode against `ArtifactStorageMode.Disabled`. The enum's "off" value is being renamed to `None`. The operation should keep refusing to run when artifacts are turned off under the new name.

Today the guard in CreateArtifactOperation works out the effective storage mode first. It uses the application's own ArtifactStorageMode from ApplicationConfiguration.TryCreate, and falls back to BuildMasterConfig.Artifacts.Mode only when no application configuration exists. If that value equals ArtifactStorageMode.Disabled, it logs an error and returns. Because `Disabled` is being renamed to `None`, this comparison has to follow. Otherwise it stops compiling or, worse, checks a value that no longer means "off". The precedence logic and the error message stay as they are; only the compared member changes.

Other code probably compares against or assigns the old member too. Settings pages, stored configuration parsing, and other artifact operations need to be checked. Persisted values or names in configuration strings may need mapping if they are stored by name. A test should confirm that an application set to None makes the operation log the error and return. It should also confirm that with no application configuration, a global None does the same, and that an application mode that is not None overrides a global None.